When no Messenger button exists, because it is not configured or is hidden, the messenger state handler still receives Messenger events. On any OS other than XP, a reset or a contact update then fails, because the handler expects a button to be present. The handler should keep tracking contacts and simply show no count when there is no button. It must not break the toolbar.

Right now `MessengerStateHandler` reaches into `messengerButton` on three paths. The reset path calls `ResetMessengerButtonCount` before it clears `selfAdded` and the dictionaries. The available-contacts update calls `UpdateMessengerButtonCount` with the computed online count. The presence-change path calls it with `onlineUsers.Count` inside its try block. The comment on `Instance` makes it a rule that the button be set before `Initialize` and before any event, yet a button is only built when Messenger is configured and visible. So a hidden or unconfigured button leaves the field null, and the first event throws a null reference.

I could try to stop events when there is no button, but the contact bookkeeping is still worth keeping: if a button is built later, the dictionaries are already right. So I guard each of the three call sites with a null check and leave the tracking logic alone. The reset still clears both dictionaries, so the next update reloads the full list. I also rewrite the `Instance` comment to describe the optional button. Other places that touch `messengerButton` probably need a look too. A test should send reset, contact-list and presence events with no button set, expect no exception, and check that the online tracking is still updated.